The potion-related enum names say the wrong thing. A potion's "Flask" flag reads like an item category, but it really means the potion is thrown, not drunk. "Combat" and "Trek" don't say that they are about drinking. The "NoNeed" result also covers the case where the drinker is already under the potion's lasting effect, which is more "not now" than "no need". Potion effects are also given a magic school they don't belong to. I want names that match what the code does, so that potion rules are easier to read and harder to misuse.

Today `Potions.IsFlask` tests `PotionUse.Flask` on both the `Item` and the `ItemRecord` overloads. `CanDrink` picks `PotionUse.Combat` or `PotionUse.Trek` from `inBattle`. It refuses with `NotInTrek` when the potion has no gear or effects, when it is a flask, or when that use bit is missing. It returns `NoNeed` in two cases: the member already has the lasting effect, or none of the effects would do anything to them. When a potion is drunk, the code builds a `Landing` with `MagicSchool.Conditional`. None of these names describes what they govern, and `Conditional` says nothing about a potion. I am renaming `Flask` to `Throw`, `Combat` and `Trek` to `DrinkInBattle` and `DrinkInTrek`, and `NoNeed` to `NotNow`. I also want the drink landing to carry `MagicSchool.None`.

I could keep the old members as obsolete aliases that share the same values. I would rather not, because with two names per bit, `HasFlag` checks and switch arms become ambiguous to read. A clean rename across every caller is better. The numeric values of `PotionUse` need a look, because item records probably store them as data, so only the names should move. Whether `MagicSchool.None` changes how a landing is resisted or scored also needs checking in `EffectLanding`. The battle flask landing should use the same school so the two paths agree. The callers that must follow include the battle item-menu filter on `PotionUse`, and probably any UI that maps `DrinkResult` to a message.

Tests should check four things. An item with the throw bit is reported as a flask, and `CanDrink` refuses it with `NotInTrek`. The right drink bit is chosen for battle versus trek. A second dose of a lasting potion already in effect yields `NotNow`.